The session and process-startup code is full of bare numbers: the error code for "maximum allowed connections reached" is a raw cast, the session timeout is computed inline, and the wait for PROGMAN and the other processes uses a hard-coded loop count and delay that are repeated in both loops and in their log messages. These values should come from the project's shared named definitions. Then they stay in one place, read meaningfully, and can be tuned without hunting through this method. Logged wait times must keep matching the real delay.

Today `EnsureSessionAsync` declares a local `sessionTimeout` of `(10 * 60 * 1000) + 1000` and passes it to `CreateSessionAsync`. The startup routine polls `AcquireIdsProcessAsync` up to 120 times until PROGMAN is up. Then it polls `AcquireStatusProcessesAsync` up to 120 times. Each failed pass logs "Waiting 10000 ms" and delays 10_000 ms. Both the log text and the delay hold the literal, so they could drift apart if someone edits one and not the other. In the error switch, connection-limit code 197 is a bare cast, `(ErrorCode)197`.

The project already has a `Constant` class and an `ErrorCode` enum, and no other file needs to change. So I point these spots at the existing members rather than adding new ones. The retry count becomes `Constant.CntRetryProcessAcquisition` and the delay becomes `Constant.MillisecondsRetryProcessAcquisition`. The session timeout becomes `Constant.MillisecondsSendReceiveTimeout`, and 197 maps to `ErrorCode.CntMaxConnectionsReached`. I keep the local `errorCodeMaximalZulassigeVerbindungenErreicht` const so the switch cases stay untouched. I only change its initializer. Codes 161 and 174 stay as casts. I'd only name them if matching enum members exist, and that still needs a look.

The session timeout is the one real semantic risk. The old value was ten minutes plus one second, and I haven't confirmed that `MillisecondsSendReceiveTimeout` has the same value. If it differs, session creation times out differently. I need to check that constant's value and whatever else uses it before committing. I also need to check that `CntMaxConnectionsReached` really has the value 197, or the connection-limit case will stop matching. Similarly, `CntRetryProcessAcquisition` and `MillisecondsRetryProcessAcquisition` should probably equal 120 and 10_000 if behaviour is meant to be unchanged. That too is worth confirming. The logging and the delay now read the same constant, so the message can no longer disagree with the actual wait.

For tests, I want one that asserts a service exception with code 197 still reaches the max-connections branch. Another should run the process-acquisition loop with processes that never become available and check it makes exactly the configured number of attempts. It should also check that each log line reports the configured delay. Finally, I'd pin down the timeout value passed into `CreateSessionAsync` so any change to it is deliberate.